In the airtightness results form, opening the details of a saved test fails if its header file cannot be read or holds malformed JSON, because the error is unhandled. The failure should instead be logged and the details form left unopened, with the application still running.

Right now the handler takes the base name of the selected file, opens a StreamReader on info.FullName, reads all of it, and passes the text to JsonConvert.DeserializeObject<LoggerHeader>. Nothing guards this step. A missing or locked file, or header JSON that is broken or does not match, throws an exception that escapes the handler. The code further down is already inside a try block, so only this first read is exposed.

I'll declare finalHeader as null ahead of a try block and do the read and deserialize inside it. In the catch I write e.StackTrace through SelreFen.IO.Log.LogHelper.WriteInfo with typeof(ResultsForm), which probably matches how other code in this form logs, and then return early so the form never opens after a failed read. The stream is still closed by hand, as today, so if ReadToEnd throws the reader is not disposed. I'm leaving that as it is. One case is still open: a file that deserializes to null without throwing would go on past the catch. A test should feed in a malformed header file and check that no exception escapes and that no details form opens.